The child-collection navigation methods on the BankAccountGroup model, BankAccountGroupParentFKs and CustomerBankAccountGroupBankAccountGroupFKs, still call the old DTO loaders with the _XAsync suffix. The DTO layer now exposes loaders named after the entity itself, and these calls have to match that naming so the model keeps building and loading child rows.

Both methods build a filter of the form "ParentFK=" or "BankAccountGroupFK=" plus EntryID. If sqlFilter is non-empty they append " AND " and the filter, then await DTO.BankAccountGroup_XAsync or DTO.CustomerBankAccountGroup_XAsync. The DTO loaders are being renamed across the models so most are called by their entity name, as in DTO.Medical, DTO.PayGrade and DTO.ObjectsLinks. The old suffixed names no longer fit that scheme. I am only changing the method name at each call site. The filter string stays exactly as it is, and so do the empty-filter branch, the ParentFK and BankAccountGroupFK column names and the async signature. That limits the behavioural risk to whether the new loader takes the same kind of where-fragment as the old one.

I still need to check that DTO.BankAccountGroup and DTO.CustomerBankAccountGroup exist as awaitable methods that take a string and return ICollection of the right entity. I should also make sure no other caller still uses the _XAsync names. A test should load a group's children both with and without an extra sqlFilter and get the same rows as before.